The sample MainForm has several rough edges that show up in use. If starting the camera SDK fails for any reason other than the one case already handled, no error is shown and the window stays open with nothing behind it. Closing a session leaves the PropertyChanged handler attached. Every preview frame that gets replaced is never disposed, so memory grows while preview runs. A property change with nothing selected in the property combo throws. Saving a downloaded file after the session has closed crashes. The form should report startup errors and close, clean up after itself, and tolerate these cases.

In the constructor, the catch around SDK startup handles only one specific failure: it shows a message and closes the form from the Shown event. Any other exception is swallowed, so the form opens with no CameraManager behind it. I want an else branch that does the same thing, showing ex.Message and closing on Shown. That branch should match the existing path and not throw, so the form never ends up half-built. Session teardown unsubscribes every handler except PropertyChanged, even though PropertyChanged is subscribed when the session opens. I'll add it to that list.

The preview delegate assigns session.GetPreviewFrame() to pbPreview.Image and drops the old Image without disposing it. Each frame is a GDI+ bitmap, so preview keeps leaking. I'll keep a reference to the previous image, assign the new frame, and then dispose the old one. The order matters. If the old frame were disposed first, the PictureBox could paint a dead image. If GetPreviewFrame throws PSException, the old frame stays and nothing is disposed, which is what we want. The zoom dialog is never disposed, so I'll dispose it once it's done. In the PropertyChanged handler, cbPropName.SelectedItem can be null, and the handler then dereferences p. It needs a null check. While the save dialog is open, a camera error can close the session, so the download call must also check that session is not null.

The other sample form has the same bugs and gets the same fixes. For tests, the preview test should wait for a second frame and assert that the first one is disposed; touching Width on it should throw ArgumentException. A new test should start the form with an SDK that cannot initialise and confirm that the message box shows the error text and the window closes. The message-box answering code the existing already-running test uses should move into a shared helper.